When the game HUD receives a shorter item list than before, the extra item holders stay visible and keep showing stale items from the previous update. Only the holders for the items actually received should be shown, so the HUD matches the current data.

Right now OnItemDataReceive walks the incoming ItemData, binds each item to the next holder in m_itemHolders, calls Show on it, and advances iter. Any holder past the last bound index is never rebound or hidden. Its doc comment even says holders beyond the new count are not hidden here. So if a list of five items is followed by a list of three, holders four and five still show their old bindings. A null list is meant to leave every holder as it was, and I want to keep that.

The fix is to keep counting from where the binding loop stops and call Hide on every remaining holder up to m_itemHolders.Count. The doc comment then has to describe the new behavior. Hiding the leftovers has to happen before the sort-and-reorder step that follows. I should check how that step treats hidden holders, since it probably still sorts them by their stale bound item. Tests should cover three cases: shrinking from a longer list hides the surplus holders, an empty list hides all of them, and a null list changes nothing.